On the bar situation screen most controls do nothing when used. Exit, previous year, and month back/forward do nothing. The second-fortnight, monthly, annual and daily entitlement choices never start a calculation. The same goes for picking or removing days to deduct, setting the bar service percentage, choosing a member, saving or printing the period's refund, listing the year's or current month's refunds, cancelling back to the start, and opening the manual. Every one of these needs to work, so that a member's bar entitlement can be calculated and recorded and then reviewed from this screen.

Today this part of the form holds `Inizio`, the year check that ends by calling `CambiaAnno`, and the field declarations. Nothing is wired to the rest of the designer controls, so clicks on `USCITA`, `Command2`/`Command3`/`Command4`, the radio buttons, `SalvaRim`, `Stampa`, `VediElenco`, `Button5`, `Button7` and the rest raise no code. The cause is simply missing `Handles` methods. I will add one handler per control, or one handler shared by related controls, and keep the work in the routines that already exist (`CambiaAnno`, `CalcolaProvv`, `pulisci`/`pulisci1`, `trovanomesocio`, `ScriviRimborsi`, `ControlloRimborsi`, `Stampa_RicRimb`).

The four entitlement choices differ only in the label text and the start and end dates. I will route them all through one `Spettanze_periodo(periodo, ini, fin)`. It resets the panels, sets `Azione` from the text before the first "-", fills `Label11`/`Label20`, stores `dataini`/`datafin` and calls `CalcolaProvv`. The second fortnight runs from the 16th to `Date.DaysInMonth`, so February and 30-day months end correctly. The monthly choice starts on the 1st, and the annual one runs from 01/01 to 31/12. The daily choice reveals `TextBox30` and the picker and fills `TextBox30` with `d.Date`. The calculation then fires from `TextBox30_TextChanged`, and that handler leaves when `IsDate` fails, so half-typed dates do nothing. Month back and forward share one handler. It clamps to 1..12 by refusing to step outside the range, not by wrapping.

The deductible-days list adds the picked date in dd/MM/yyyy form only if it is not already present. A click on the list removes the selected entry. The click handler guards against `SelectedIndex < 0`, because clicking empty space would otherwise throw. Both paths recalculate. `SalvaRim` fills the refund globals with code "RS03", `PeriodoNRimb` "-" and today's date, calls `ScriviRimborsi`, then `ControlloRimborsi`, so the period choices get re-disabled straight away. The refund list shares one handler across `VediElenco` and `RadioButton6`/`RadioButton7`. It queries `Rimborsi` by `annorimborso` with a parameter, skips rows from other months when `RadioButton6` is checked, and totals `inportorimborso` into `TextBox17`. It closes `Connessione` before opening, like the other queries here.

The field `nmese()` must come out of this part's `Dim`. It is probably declared in the other part of the partial class, or in a shared module, and a second declaration here would either fail to compile or shadow it. The doc comment about its 1..12 filling stays valid. I still need to check where the real declaration lives.

In the other part of `SITUBAR`, `ControlloRimborsi` leaves its read loop with `Exit Sub` in three places. That skips the `Connessione.Close()` at the end. Since my new handlers call it after saving and after cancelling, those exits have to become `Exit Do` so the connection is always closed. Helpers such as `Carica_ComboSoci` and `ControlloInsoluto` probably belong alongside it. I also need to confirm that `PercServBar`, `AnnoRimb`, `provenienza` and the `MANUALE.SituazioneBar` entry point exist with the types I assume.

Tests should pin down several things. The fortnight end date must be right for February in leap and non-leap years. The month buttons must stop at 1 and 12. An invalid `TextBox30` entry must not trigger a calculation. Duplicate deduction days must not be added, and a click on an empty list must not throw. After a save, the choices that `ControlloRimborsi` disables must be disabled. The current-month refund list must contain only rows whose `giornorimborso` month equals `Label5`, with a matching total.